While an enemy side stays in the punch trigger, the punch button's flash goes wrong. A new copy of the shrink-and-grow animation starts on every physics step, and the copies stack until the button distorts. The button should pulse cleanly, with only one flash animation running at a time.

Right now PunchHit.OnTriggerStay calls StartCoroutine(rightHitScript.Flashing()) on every physics step while EnemyLeftSide or EnemyRightSide is inside the trigger. Flashing loops until endFlash is set. Each pass shrinks the playButton pixelInset toward its centre, waits 0.1 s, then grows it back. So every step adds one more loop that edits the same rect. The copies overlap and push the inset off its intended size. The cause is that nothing records whether a loop is already running. Checking endFlash would not tell us, because OnTriggerStay clears it on every step anyway.

I'll add a public bool `flashing` to RightHit. Flashing sets it to true on entry and back to false once the while loop ends. OnTriggerStay will start the coroutine only when `flashing` is false, in both tag branches. It still resets endFlash each step. One edge case: if the coroutine is stopped from outside before it finishes, `flashing` could stay true. That needs a look. A test should put Cube1 in the trigger, wait part of a cycle, and check that the button width stays within its expected range, roughly 155 to 160, before tapping.